The completion percentage in the menus casts the term count to float even though the numerator is already a float, which is redundant and clutters the code. Remove the extra cast while keeping the displayed percentage and the star behaviour exactly as they are.

In both places where the menu computes `completion`, `progress` is cast to float and then divided by `GlobalManager.Instance.reference.terms.Count`, which is also cast to float. Because the left operand is already a float, C# promotes the integer count to float on its own, so the second cast does nothing. It reads as if both casts were needed, which makes the expression noisier than it has to be. I drop only the cast on the count and keep the cast on `progress`, since that one is what stops integer division from truncating the result to 0. Moving the cast to the count instead would also work, but the cast on the numerator is the clearer way to show that the division is done in floating point.

The result is numerically identical. The `Mathf.RoundToInt` rounding, the `posteriorContent` text, and the `completionStar` check against 100 all stay unchanged. A zero count still gives the same float behaviour as before. A quick check that a partial set, for example 1 of 3, still shows 33% guards against anyone later removing the remaining cast.